Builds break or misbehave because the plain `Utils` name no longer reliably reaches the data-path helpers (`ValidDataPath`, `CleanDataPath`, `PrepareDataPath`) in elements, responses and the data layer. Every data-path check and cleanup should use the core helpers, so data-path attributes and responses keep working.

Code in Homebrew.Elements, Homebrew.Responses and Homebrew.Data calls `Utils.ValidDataPath`, `Utils.CleanDataPath` and `Utils.PrepareDataPath` unqualified. Probably more than one `Utils` type is now in scope. The input element also calls `Utils.FetchPanelBucketName(PanelRef)`, which should stay on the `Utils` it binds to today, so `Utils` as written probably resolves to a class that lacks the data-path helpers, or the name is ambiguous. A `using` alias would silently move `FetchPanelBucketName` as well. Forwarding methods on the other class would duplicate logic. So I write `Homebrew.Core.Utils` at each data-path call site and leave the other `Utils` calls alone.

Every overload must keep the same arguments. That covers `ValidDataPath(x, true, true)` for Selected, `ValidDataPath(path, false, false)` in `GetEntry`, and `CleanDataPath` with elementID, panelID and dataPathIndex. The files not yet converted still need a check. A test should confirm the project compiles. It should also confirm that a literal CharacterLimit or Selected is still converted while a data-path value is skipped, and that `GetEntry` returns null for an invalid path.